Button click callbacks are changing to receive an extra argument, so the statistics popup needs updating to match. Its tab buttons and its OK button must keep working as before: each tab switches to its own tab, and OK runs the delegate passed to Show when there is one, or otherwise hides every window and returns to the main menu. This keeps the popup building and behaving as it did.

The popup registers its tab buttons and btnConfirm with anonymous methods written as `delegate()`. An empty parameter list like that only converts to a delegate that takes no arguments. Because the click delegate now takes one argument, those registrations no longer fit. The simplest fix is to drop the parameter list and write `delegate { ... }`. An anonymous method with no parameter list converts to any compatible signature, and the bodies do not need the argument, so SwitchToTab(tabForDelegate) and the OK logic stay exactly as they are. Elsewhere the code wraps method groups in `_ => Method()` lambdas. That suits method groups, but for inline bodies the parameterless anonymous method is the smaller edit.

Inside the OK handler, ConfirmClickedDelegate also has to be called with the new argument. Judging by other call sites, it is probably a bool. I plan to pass false, but I still need to check the delegate's definition to confirm that false means an ordinary click. Whatever code passes a delegate into Show also has to accept the argument. A test should confirm that every tab button switches to its tab, and that OK calls the supplied delegate when one is set and otherwise returns to MainMenu.